A detail page loses its record every time it comes back into view. Coming back from another page, it shows an empty record. Also, when reading the record fails, the page still binds whatever half-empty data it holds. It should keep the loaded record across reappearances and bind nothing when the read fails.

In OnAppearing, Data is replaced with a new T on every appearance. The load and the binding are guarded by dataLoaded, so they run only once. On the second appearance the page therefore holds an empty T, and nothing reloads it or rebinds it. The simplest fix is to create the fresh T inside the dataLoaded guard, next to the one-time load, so later appearances keep what was read. I prefer that to resetting dataLoaded and reloading each time, because reloading would refetch needlessly.

The binding step awaits ReadData and then checks a.IsCompleted. That flag is also true for faulted and cancelled tasks, so a failed read still gets bound. Checking for TaskStatus.RanToCompletion binds only reads that actually succeeded. A test should cover two cases. First, a page built from an item, shown, hidden and shown again, still holds the same item and eventually binds it. Second, a page built from an id whose read fails never gets a BindingContext.